The UI test helper only shows the main form and pumps events once. Every test therefore starts while the splash screen may still be up. Tests need a started program whose splash has already come and gone.

Tests should also be able to click a button by its caption, not only by its control name. The new throws tests drive the UI this way.

Right now, Start creates frMain, shows it, calls Application.DoEvents once and returns. Nothing waits for the splash. The start test compensates itself: it counts the open frmSplash forms beforehand, waits for a new one, picks the last, and then waits for it to hide. Any other test would race the splash. I'll move that logic into Start. It counts the splash forms before creating frMain, waits until the count rises, keeps the newest in a static Splash field, and waits until it is no longer Visible. Counting first matters because earlier tests probably leave splash forms in OpenForms. The start test then reads UI.Splash and can assert Visible is false instead of waiting.

Click only handled control names through PerformClick. I'll keep that path for names beginning with "bt" and send anything else to Press, which finds the button with that text on the front panel. A test should pin down that the splash has finished after Start, and that both kinds of name click the right button.